The engine's text alignment enums now use PascalCase members (Left, Center, Right) rather than the old uppercase constants (LEFT, CENTER, RIGHT). Because of this, the settings menu control and other UI code no longer compile against it. Update the settings menu to the new names so the UI builds again. While there, drop the using directives it no longer needs.

The settings menu control sets tf_menuTitle.Align to TextFormatAlign.LEFT and tf_currentOption.Align to TextFormatAlign.CENTER. The engine's enums have moved to PascalCase, so those uppercase members no longer resolve. The fix is a straight rename to TextFormatAlign.Left and TextFormatAlign.Center. Alignment behaviour stays the same and so does the surrounding setup: uppercase title, colour 9869556u, and the StringID taken from Contents[0]. I could add aliases for the old names instead, but other UI files are already moving to the new spelling, so renaming call sites keeps one convention.

The file also has using directives for User, UserInterface.Assets.MainFlash, UserInterface.Assets.Menu_Flbs and UserInterface.Components.MenuD. Nothing here appears to need them, so I'll remove them. The build is the real check that nothing referenced them. Other UI files need the same rename, including the VAlign values, where MIDDLE probably becomes Center. The test that matters is that the project compiles and that the title still renders left-aligned and the option text centred.